This file in the LanlaVo namespace no longer builds cleanly. Bare names in it, mainly the `Target` data object used by `GetTarget` and the `TorvoLinReturnDefinition` return-code type, probably now resolve to more than one type because of what its broad `using` directives bring in. Other files in the project are being tidied the same way. The file should compile without ambiguous references again, and the target choice list should behave exactly as it does now: Archive first, then the matching targets.

`GetTarget` creates a `Target`, fills a `List<Target>` through `SelectFromDB<Target>` with a UNION query, and builds `ChoiceValue` entries from it. Archive is always added first. If the return code is not OK, only Archive remains and nothing is logged. The file imports whole namespaces, including `Log`, `IpdDataObject`, `TorvoLinReturnCode` and several others. So the short name `Target` depends on no other imported namespace declaring a type with that name. I think `Log` or one of the other namespaces now exposes a `Target` too, and `TorvoLinReturnDefinition` may also no longer resolve to a single type. That would turn every bare use into an ambiguity error.

I don't want to drop `using Log;` outright, because the file probably still uses `CLog`. I'll replace it with an alias for `CLog` only, which keeps that name and stops the rest of the namespace leaking in. For `Target`, I'll write `IpdDataObject.Target` in full at every use: the local, the list, the constructor calls, the generic argument to `SelectFromDB` and the `foreach` variable. An alias for `Target` would also work, but the full name makes it obvious which type the database layer receives. I'll also pin `TorvoLinReturnDefinition` with an alias to `TorvoLinReturnCode.TorvoLinReturnDefinition`, so the OK comparison keeps compiling. The generic argument and the list's element type have to name the same type, or the `out` parameter won't match.

Nothing in the query, the switch on `targetItem.Type.Value` or the Archive entry changes. A test should check that the file compiles and that `GetTarget` still returns Archive first, then the targets in query order. It should also check that a non-OK result leaves only Archive. Other files that import `Log` and use `Target` probably need the same look.